Several helpers and base classes use vague or misleading local and parameter names: `_dic`, `_type`, `tempV`, `refer`, `_int`, `si`, and a dictionary parameter called `listInfo`. This makes the code harder to read and review. The names should say what each value holds, with no change in behaviour.

In UIBase, the field-binding loop collects every instance field into a dictionary named `_dic` through GameTool.GetAllFieldInfo. For each field marked with UIItemAttribute, it copies the field type into a throwaway `_type` and passes that to GetChildElement. I want to rename the dictionary to `dicFieldInfo` and pass `k.Value.FieldType` directly. The same pass covers GameTool, where `listInfo` becomes `dicInfo` because it is a dictionary, not a list, and DataModuleBase, where `si` becomes `dicData`. In DataModuleBase I also inline the throwaway `item` local.

This is a rename only, so behaviour must stay identical. GetChildElement still returns null for a missing child or component, and that null is still written to the field. The comment about a base-class field overwriting a derived one stays true. Any subclass of DataModuleBase that touches `si` probably needs updating, and I still need to check that. No new test is needed; the existing binding and lookup should just compile and behave as before.